The Fanuc FOCAS adapter reports Paused when the machine is still moving. If the axes barely move while feed and spindle are high, or if feed and spindle are low while the axes travel, it says Paused instead of Cycle. Separately, tool offset diameter and length reporting ignore their own enable settings and follow the tool number setting instead. Both should behave as configured.

The pause/cycle decision after the second sample returns Paused when either feed and spindle are both at most 5, or the axis delta is within the tolerance. The tolerance is computed as (5 * axis count) squared. With an OR, either quiet signal on its own wins. That misreads real motion, such as a spindle running while the axes hold still, or slow feed and spindle while the axes travel. The comment says the same thing as the code, so I'm fixing both. I'll require all three conditions: feed ≤ 5, spindle ≤ 5, and axisDelta ≤ toleranceValue. Any one signal above its threshold then yields Cycle. A test should cover each signal alone exceeding its limit, plus exact values at the limits (5, and delta equal to tolerance), which should still read as Paused.

ProcessToolOffsetDiameter and ProcessToolOffsetLength both check m_StateMachine.ToolNumberState.Enabled. That looks like a copy-paste slip. Each should check its own state, ToolOffsetDiameterState and ToolOffsetLengthState, which probably exist on the state machine already; I still need to confirm that. The macro-option check stays as it is. Tests should toggle each offset setting separately from the tool number setting and check that each method respects only its own.